The settings screen code, and the border-drawing code in several other screens, are hard to read because the variable and field names say nothing useful. Names like `ptitle`, `dcolor`, `hitemy`, `hexity`, `hexit` and `axisY2` hide their purpose, `dsfSelectedItemY` has a stray prefix, and other screens use `t1`–`t6`, misspelled names, or names like `screenWidth` for values that are really positions. I want descriptive, consistently spelled names so the layout and hit-testing logic can be followed and kept in sync. On-screen behaviour, positions and font sizes must not change at all.

The settings screen draws a title, then a list of rows. There are two columns, the left holding up to ten rows and the right holding the rest, and an Exit entry 14 row heights down. Update then hit-tests mouse clicks against the same geometry. The logic is sound, but the names make it hard to check. The row height is called `hitemy` in the drawing code and `hexit` in Update, although both are the screen height divided by 17. The title anchor is `ptitle`, the default text colour is `dcolor`, and the Exit y coordinate is `hexity` in one place and `hexitY` in another. The bounds of a clickable row are `axisY` and `axisY2`. The doc comment on Update says hit testing must mirror the draw layout, but with different names on each side that mirroring is hard to see.

My plan is a pure rename. The row height becomes `rowHeight` in both methods. The title anchor becomes `titlePos`, the default colour `textColor`, the Exit coordinate `exitY` everywhere, and the row bounds `rowTop` and `rowBottom`. The doc comment names `ptitle`, so it has to follow to `titlePos`, or it will point at something that no longer exists. Giving the shared quantity one name in both methods is the main gain: a reader can now line up `(i + 1) * rowHeight` in the drawing code against `((i + 1) * rowHeight) + borderSize` in Update directly.

The code suggests a bigger step. The duplicated row geometry could move into a single helper that both drawing and hit testing call, so the two can never drift apart. I am not doing that here. It would change structure, not just names, and it deserves its own review. Keeping this change purely cosmetic means any behaviour difference afterwards is clearly a mistake, and the helper becomes easier to write once the names agree.

The one change that is not a plain rename is the font sizing. There I drop the `(float)` cast in `(int)((float)fs * 1.5)` and the 1.2 variant. `fs` is an int and the literal is a double, so the multiply is done in double either way. Converting an int of screen-dimension size to float is exact, so the result is the same. The field `dsfSelectedItemY` becomes `SelectedItemY`. It is public, and a field of the same name appears on another screen class and gets the same rename. Any code that reads or writes it by the old name must be updated too. I still need to search the project for such uses and check whether anything serializes the field by name.

The same clean-up applies to the border-drawing blocks in the other screens. `t1` through `t6` become `leftPos`, `rightPos`, `horizontalSize`, `topPos`, `bottomPos` and `verticalSize`. The misspellings `horiztalSize` and `vertiacalSize` are fixed. In one screen, `screenWidth`, `screenWidthMid`, `screenHeight` and `screenHeightMid` actually hold the right position, the strip width, the bottom position and the side height, so they get the same names as the others. The high-score shuffle's `tempgethold` variables become `displacedScore`, `displacedDifficulty` and `displacedName`, which say what they hold. None of these touches any arithmetic.

Since nothing should change, a test should pin down the behaviour as it is now. For a fixed screen size, clicking inside a given row's band in the correct half should select that row. A click in the other half should not select it, and any click below 14 row heights should select Exit. The title font size should stay 1.5 or 1.2 times the base size, truncated to an int. After that, a build that compiles with every reference to the renamed field updated is the main check.